In the video upload loop, each chunk of the file and its MD5 hash live in variables called `temp` and `tempMD5`. These names say nothing about what the values are, so the chunking logic is harder to follow than it needs to be. The names should describe a video part and its hash, and upload behaviour must stay exactly the same.

The loop slices `fileBytes` into chunks. Each chunk is at most 4 * 1024 * 1024 bytes, or whatever remains after `fileIndex`. The loop copies the chunk with `Buffer.BlockCopy`, advances `fileIndex` by the chunk length, and hashes it with `Common.GetMD5Hash`. It then passes the bytes and hash to `UploadVideoPart` as `part_content` and `content_md5`, along with `part_seq = videoPartIndex`. The comment above already talks about "parts", but the variables are called `temp` and `tempMD5`, which reads like throwaway scratch data rather than the unit that gets sent.

I'm renaming them to `part` and `partMD5` so they match the comment and the request fields. I'm not restructuring the slicing into a helper. That is a larger change, and this one should carry no behavioural risk. The size expression, the copy offsets, the index advance and the request fields all stay as they are. The names are local to this block, so there is nothing to update elsewhere, though I should check that `part` doesn't collide with another local in the enclosing method. Existing upload tests should pass unchanged, with the same part sizes and hashes for a file that is not a multiple of 4 MB.